Several tests capture console output by swapping Console out, running code, then restoring standard output by hand. This copy-pasted boilerplate is noisy and easy to get wrong. The tests should capture printed output through one shared way, with assertions unchanged.

In MenuTests, checking that Menu.Rate and Menu.GameLink print their store links takes a StringWriter, Console.SetOut, the two calls, and a manual reset to a fresh StreamWriter over standard output with AutoFlush. Only then come the Assert.Contains checks on output.ToString(). StageTests repeats the same dance around Engine.Run(21), written out with full System.IO names. I want this in one place, the Play test helper class, as a method that takes an Action and returns the printed text as a string. The callers then pass a lambda and assert on the string directly. A shared helper is better than keeping inline copies, because the restore step can't be forgotten or done differently in each test.

With that helper in place, MenuTests no longer needs its System.IO using. The helper's file needs that using instead. The restore step stays as it is now: it runs after the action returns, not in a finally block. So if an action throws, Console stays redirected, just as today. The asserted strings stay exactly the same, so the tests should pin down the same behaviour as before.